Pressing back while the surgery menu is open over the hospital should close that menu and leave the player on the hospital, with no exit-game prompt on top. Back is the natural way out of the menu, so an exit prompt there is both surprising and a trap.

The surgery menu test already walks through OPERATIONS: opening each unlocked kind's brief, going home from the brief, and tapping the locked brain surgery, which opens nothing and leaves SurgeryMenuLogic active. It never presses back with the menu still up. HospitalView.OnBackTransition probably falls through to the hospital's default back handling, the exit prompt, without first checking whether the surgery menu is showing. So the fix I have in mind is for the hospital's back handling to close an active surgery menu and stop there. The alternative is for the menu to catch back on its own, but back arrives at the hospital view, so that view is the place to decide.

The test continues from the menu state left by the locked tap. It calls OnBackTransition, runs a second so any pop-up load would have time to finish, then checks two things: the menu is no longer active, and PopUpManager reports no active pop-up. The second check only means something if IsAnyActivePopUp counts a prompt that has loaded. After a full second it should have, but how it reports a pop-up still loading probably needs a look.